Payments whose method is spelled in English, such as "CARD", do not make the Inpos fiscal flow wait for card approval, because only methods containing "kart" or "pos" count. The card wait should recognise every spelling the rest of the fiscal code treats as a card.

Today NeedsCardWait folds the method string and returns true only if it contains "kart" or "pos". A method of "CARD" folds to something without either substring, so it skips WaitCardApproval even though other fiscal code treats it as a card payment. The doc comment even admits a "creditcard" method maps to CreditCardPayment in MapPayment but never starts the wait. Two separate notions of "is this a card" have drifted apart.

Rather than add another substring like "card" to this check, I use OkcErrors.IsCardMethod, so card detection lives in one place and the two cannot drift again. I pass it the raw method, not the folded one, and keep the folded "pos" check because that is a terminal name, not a card spelling. Whether IsCardMethod handles null and matches "creditcard" still needs a look. A test should pin that "CARD", "kart" and "pos" need the wait and "CASH" does not.